Clicking a column header in the announcements window should sort its rows: the first click on a column should sort it descending, so the newest or largest values come first, and a second click should reverse to ascending. Today there is no check that this works.

The table's Grid_ColumnHeaderMouseClick stores the order in SortOrderColumn. It sets 0 for a new column and toggles between 0 and 1 on repeat clicks, with 0 documented as ascending. Screens that sort by multiplying a comparison by a direction cannot use that value directly, and the first click gives ascending, which is the wrong default for dates and headlines. I'll make a new column start at -1 and have each repeat click flip the sign. The screens then only read the sign, probably multiplying a comparer by it, and the table doc comments need to say this. The FrameworkTests expectations that record SortColumnId plus order change from "B0", "B1" to "B-1", "B1".

In the announcements test, I raise OnColumnHeaderMouseClick on column 1 twice. After the first click I assert that Column(w, 1) equals itself ordered descending, and after the second that it is ordered ascending. Both checks come after the wait that ensures prices are loaded, so later refreshes are less likely to upset the order. The screen's SortColumn handler still needs a look to confirm that it reads the sign and not the old 0/1 values.